The map contents pane cannot list layers grouped by where their data comes from. Users want a view that shows a heading for each data source workspace, with the map members that read from it listed beneath. This makes it easy to see which layers share a source.

The views in this TOC namespace derive from TOCView and decide how a map's children are loaded. None of them groups members by data source, so I need a new TOCView subclass that overrides LoadMapChildren. I won't bend an existing view. The grouping rule belongs in a categorization object, DataSourceCategorization, which is built from the map and yields categories with Members. The view's only job is to turn each category into a TOCCategoryViewModel. It adds each member through TOCUtils.CreateViewModel, parented to the category node, and expands the category by default.

If mapViewModel.Map is null, the method should return without adding anything. The categorization class, and wherever views are registered or chosen, need to change elsewhere. A test should check that the view produces one category node per workspace, in the order the categorization returns them. Each member should sit under its own category. A null map should yield no children.